Two problems in character pop-ups. The spec comparison pop-up prints the player and CPU values as raw floats, so they show up with long unrounded tails and a decimal separator that depends on the machine's locale. Those numbers should show two decimals with a dot. Separately, the boss portrait sprite comes up blank because nothing ties it to an image. It should display the boss art for its category and tier.

ShowCharacterSpecPopUp gathers the player's and CPU's speed, accel and stiffness into one float array. It indexes the array by the spec, with the CPU value three slots further on. Each value is concatenated straight into the string, which invokes the default float ToString. That gives inconsistent precision, and under a culture such as German or French it prints a comma. I'll format both values with "0.00" and CultureInfo.InvariantCulture, which means adding the System.Globalization import. Invariant is the right choice over the current culture because the rest of the text is already localised through Text(). Only the number format should stay fixed, so that the player and CPU values read the same way everywhere. A test should check that a value like 1.5 prints as "1.50" and that the separator is a dot under a non-English culture.

GetBossSprite builds a GameObject named "boss_" + category + "_" + tier, adds an exSprite, and never sets spriteName, so nothing gets drawn. The object's name already has the format the boss art probably uses. Assigning spriteName from _sprite.name keeps one source for that string instead of building it twice. Whether every category/tier pair has a matching sprite asset still needs a look. A test can create the sprite and check that its spriteName equals "boss_<category>_<tier>".